A gamepad button that is already held when the button handler is created is still reported as a fresh press on the first frame. The start-up seeding is meant to stop that, but it does not work. It should, so that a held button does not trigger actions when a game starts.

The constructor seeds `previousGamePadsState` for all four players so that a held button does not count as newly pressed. According to the intended flow, `Update` first moves `gamePadsState` into `previousGamePadsState` and then reads fresh state. If so, the seeded previous values are overwritten on the first `Update` by the still-default `gamePadsState`. The comparison then sees released followed by pressed, and the seed has no effect.

The simplest fix keeps `Update` as it is and seeds `gamePadsState` for players One to Four instead. The first shift then carries the real start-up state into previous. I should confirm the order of operations in `Update` before relying on this, and update the comment to match. I could also change `Update` to read before shifting, but that would alter the handler's per-frame behaviour more broadly. A test should probably check that a button held at construction is not reported as newly pressed after the first `Update`. It should also check that a button pressed later is still reported. That likely needs a way to supply gamepad state.